The camera rotation script's FixedUpdate compares every boolean flag against a local variable that is always true, as in `activecamera0 == test` or `tournedroite == test`. This adds noise to an already deeply nested chain of presets and makes each condition look like it depends on a changing value. The conditions should read directly as the flags they test, and the useless local should go. Camera behaviour (target yaws, turn speed, countdowns, and which preset wins) must stay exactly the same. This is a readability cleanup only.

FixedUpdate first writes the previous step's yRotation into transform.eulerAngles. It then walks a long else-if chain of camera presets. Each preset checks one activecamera flag, a yaw or cameratourne bound, and usually tournedroite or tournegauche, then moves yRotation by 100 degrees per second or spins the transform at -50 degrees per second. Every boolean in those conditions is written as `flag == test`, where `test` is a local bool set to true at the top of the method and never reassigned.

Comparing a bool to a constant true gives exactly the same value as the bool itself, so every `== test` is redundant. It also costs the reader something. Someone scanning the chain has to confirm that `test` never changes before trusting any condition, and the nesting is deep enough that this check is tedious. The fix is to drop the local and write each operand as the bare flag: `activecamera0 && yRotation <= 0 && tournedroite`, and the same pattern for activecamera1, 15, 2, 3, 36, 37, 4, 5, 6, 7, 8 and activecamerastade1.

I considered a larger refactor because the code invites one. The presets repeat almost the same body and could become a table of target yaws driven by one helper. I'm not doing that here. That rewrite would change evaluation order and could change which flags get cleared in each branch. Some branches visibly differ: the comment on the activecamera8 left-turn branch says it does not clear activecamera0. Merging those bodies safely needs its own careful pass. A purely mechanical substitution keeps every comparison bound, every assignment and the nesting order untouched. I can check that by reading, which is the goal.

On edge cases, the `&&` chains still short-circuit in the same order, and none of the operands have side effects, so evaluation is unchanged. The activecamera6 and activecamerastade1 conditions have no direction flag. They just lose their `== test` on the activecamera flag and keep their cameratourne bounds (`> -0.7f` and `> 1`) as they are. The activecamera37 tests on `cameratourne <= 2` and `>= 3` also keep their bounds. The existing comments describe dead bands, overshoot, and the shared cameratourne value that only ever decreases. Those describe the current behaviour, and this cleanup neither fixes nor alters them. Whether any of them should change is a separate question.

No other files are part of the same change. I should also search the project for anything that reads this local by name. Since it is a method-local variable, nothing outside FixedUpdate can reference it, so removing it should break nothing, but a compile will confirm that.

A test should show that behaviour is identical before and after. I would set a given combination of flags, yRotation and cameratourne, run FixedUpdate for a fixed number of steps with a known deltaTime, and compare yRotation, the transform's yaw and the flag states at the end. Useful cases are a right turn for activecamera0 starting below 0, a left turn for activecamera1 from above 125, the activecamera37 spin with cameratourne at its starting value, and two presets set at once so the priority order is pinned. If those snapshots match the current build exactly, the refactor is correct.